When documents are sent to the API and reading unexported documents from the database fails, for example because the device identifier or the SQLite helper is missing, the exception escapes the send method. The status object stays marked Processing, so the UI and callers see an operation that never ends and cannot start a new one. The "no documents to post" exit and the method that returns the read documents also leave stale status behind. Any such failure should be reported as a failed send, and the status should always return to a clean state.

TrySendDocumentsToApiAsync sets OperationType to SendDocumentsToApi, and sets OperationStatus and ProcessingStatus to Processing. It then awaits ReadDocumentsFromDbAsync and creates the HttpClient, and only after that enters its try block. The doc comment on ReadDocumentsFromDb says it throws when the device identifier or SQLite helper is missing, and that this exception escapes because it is raised before the try. So the caller gets an unhandled exception while the status object still says Processing. The empty-list branch does raise the NoDocumentsToPost notification, but it returns without calling ResetOperationStatusObject, so that stale state also carries into the next command.

My fix is to move the read, the empty-list check and the HttpClient creation inside the existing try. The catch that already handles HTTP failures then covers database failures as well. I should confirm that it reports a failed send and resets the status object, which is what I want it to do. I'd rather not add a separate try/catch around the read, because that would duplicate status handling the method already has. The `using` declaration still disposes the client at the end of the try scope. In the empty-list branch I'll call ResetOperationStatusObject after OnUpdaterStatusChanged, so the notification still carries NoDocumentsToPost before the reset.

The method that ends by returning invDocs only resets inside its earlier block, which probably covers only the error path. I'll add a reset just before the return so every path ends clean. On the error path the reset then runs twice, so I need to check that ResetOperationStatusObject is idempotent. I'll also update the ReadDocumentsFromDb comment. Tests should make the read throw and assert three things: no exception reaches the caller, the result is Failed, and the status object is reset. An empty database should return Failed, raise NoDocumentsToPost, and leave the status reset.